The firework component keeps its ParticleSystem in a field named as if it belonged to a bike, which looks like a copy-paste leftover. It misleads anyone reading or extending the firework code. Rename it so the name says what it holds. Behaviour must not change: fireworks should still burst, play sound, and record in normal play and on replay exactly as they do now.

FireworkControl fetches its ParticleSystem in Start and stores it in a private field called bikeParticleEmitter. It calls Play on that field in two places: straight away when GUISettingss.isOnReplay is set, and in the live path right after fireworkRecorder.RecordData. Nothing about a bike applies here. The name is probably a leftover from other code, and it makes a reader wonder whether some bike-related emitter is involved. I am renaming it to particleEmitter. I am not inlining GetComponent at each call, because the field saves repeated lookups and keeps Start as the single place it is set up. The field is private, so every use is in this class and no serialized or inspector-facing name is affected. The one thing to confirm is that the new name does not clash with an inherited member. Older Unity versions exposed a deprecated particleEmitter property on Component, so I need to check whether the compiler reports a hiding warning and whether a `new` modifier is needed.

The same cleanup fits a similar spot in NoBounce, where tempfloat holds the parent collider's local y. Calling it parentHeight says what the value means. That code only copies the height and rotation, and local x and z stay as they are. No logic changes anywhere. A check should confirm that fireworks still play particles and audio in both the live and the replay paths, and that the recorded index and position are unchanged.